The shared subscription DTOs are incomplete. The plan catalog exposes a features list whose item type probably has no definition, and there is no shared shape for payment notification delivery records. Clients therefore cannot build against, or read, catalog features and notification status.

`SubscriptionPlanCatalogDto` already declares `Features` as a list of `SubscriptionCatalogFeatureDto`. That type is probably not defined anywhere, so the catalog cannot be built or deserialized. I'll add it next to the catalog with `Code`, `Name` and `Description`, each defaulting to an empty string. I'll also add a payment notification DTO so notification records have a shared shape. It carries the record and checkout ids, channel, status, detail, attempt count, `UpdatedAt`, the provider reference and the history as raw JSON text. I'm following this file's existing style: sealed classes with settable properties and non-null string defaults, so missing JSON fields come back as empty strings rather than null.

I'm keeping the history as a JSON string rather than a typed list. The entry shape may vary by channel, and a string lets the server pass it through unchanged. The downside is that callers must parse it themselves. Before adding either type I need to check that no other file in the shared namespace already declares it, or I'll get a duplicate-type error. Tests should cover three things: a catalog with features round-trips through serialization, a notification with empty JSON deserializes with non-null strings, and the `Attempts` and `UpdatedAt` values survive the round trip.